Saudi e-invoices lose Arabic text. When a sales invoice contains an item with an Arabic name, the generated e-invoice XML shows question marks in place of the name. The same happens to any other non-ASCII description. For Saudi customers most item names are in Arabic, so the e-invoice does not match the invoice it comes from. The e-invoice window should show the item name exactly as it was saved. Any error raised while the invoice document is being built should reach the caller rather than leaving an incomplete document without warning.

In the KSA e-invoice builder, XmlSerializer writes UTF-8 into a stream, and the result is then decoded with Encoding.ASCII. Every non-ASCII byte becomes '?' at that step. The next round trip, through Encoding.Default and then UTF8, cannot recover what is already gone. On .NET Framework, Encoding.Default is the ANSI code page, so that round trip would also be lossy once the text carries real Arabic. There is a second problem: the large try block in the builder ends in an empty catch, so a failure partway through yields a half-filled document with no sign of trouble.

My fix is to decode the serializer output as UTF-8, because that is what the serializer writes. I also set the round-trip encoding to UTF8, so it becomes a no-op. I could remove the round trip entirely, but keeping it with UTF-8 touches less code. I will change the catch to rethrow so errors reach the caller, as errors before the try already do. The comments that describe the old behaviour need updating to match. The root-tag Replace does not change, because the namespace text it looks for is ASCII.

For the test, the NewProduct helper gets an optional name prefix so that an item can carry an Arabic name. The test saves a sale of that item and opens frmShowEInvoice on it. It then asserts that nothing was reported, parses txtEInvoice as XML, and checks that the first element named "Name" equals the product name. That "Name" element is probably the item line, which still needs checking. Parsing the text also confirms the output is well-formed XML.